When the wrapper connects to the ActiveX control's events, it looks up the connection point using an opaque hard-coded byte array. The ID should come from the `_DAvCompareXEvents` interface itself, so it stays readable and cannot drift from that declaration. Event hookup should behave as before.

Right now the constructor builds the outgoing event interface ID from a literal 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. Nothing near the call ties those bytes to any interface. If the interop declaration of `_DAvCompareXEvents` is regenerated or its `Guid` attribute changes, the two silently disagree. The lookup then fails at runtime instead of tracking the type. Reading `typeof(_DAvCompareXEvents).GUID` keeps a single source of truth. I still need to confirm that the interface carries an explicit `Guid` attribute matching the control's event interface. Without one, the runtime would generate an ID and the connection would break.

While I'm here, the cast of `pCP` to `UCOMIConnectionPoint` is redundant, because the out parameter already has that type, so I'll drop it. A test should host the control, confirm the connection point is found, and check that events still reach the sink helpers.